The cached title font height goes stale. When the font used for the title text is changed in place, so that its VersionNumber changes while the FontInfo instance stays the same, the height lookup still returns the height measured before the change. Titles are then laid out with the wrong height until something else clears the cache. The cache should return a stored height only while the font's VersionNumber matches the one it was measured at. Otherwise it should measure again and keep a single entry per font.

Today `_heightCache` maps each FontInfo to a tuple of the measured height and the FontInfo it was measured from. The height lookup checks `currentTuple.Item2.VersionNumber == TitleTextFont.VersionNumber`. Item2 is the very instance that was stored as the key, so if dictionary lookup finds the same object (probably reference-based for FontInfo, though that still needs a look), the check compares the font's current VersionNumber with itself. That is always true, so editing the font in place never invalidates the entry. The bug is that the code stores a reference where it needs a snapshot of the version.

The fix is to record the VersionNumber value at measurement time. One option is to change the tuple's second item to the version, but that changes the declared type of `_heightCache`, and other uses of the cache would need checking. Instead I keep the tuple as it is and add a parallel `_heightVersions` dictionary from FontInfo to the version seen when the height was measured. I store it as object and compare with `object.Equals`, so the check does not depend on VersionNumber's exact type and a boxed value compares correctly. Every path that writes the height must write the version too. If the version entry is missing, the code treats it as stale and measures again. Overwriting by key keeps one entry per font in both dictionaries. The doc comments should describe the snapshot and not "the stored FontInfo".

A test should measure the title font, bump VersionNumber on the same instance, and assert that FontUtil is called again and returns the new height. It should also assert that an unchanged version is still served from the cache.